When searching for the strongest "aircraft with single cards" play (four-of-a-kind run style 33331111) that wildcards can complete, the max-candidate search gives up as soon as the first fillable run fails to beat the played level. It returns nothing even when a higher run could beat it. The search should keep going to later runs until one that beats the played hand is found. The min search already works this way.

GetCandidateListMax_33331111 scans dicArray from index 3 upward and looks for a run of four slots that the laizi wildcards can fill. When it finds one, it computes tmpMaxLv. If tmpMaxLv <= playedLv, it breaks out of the loop. So the first fillable run decides everything: if that run is too low, CandidateListMax stays unset and the caller gets no answer, even though a later, higher run might beat the played group. The min search handles this case by simply not assigning and moving on to the next run. The max search should skip a losing run the same way, not stop at it.

The smallest fix is to turn that break into a continue, so the loop moves to the next start index. Adding a separate pre-check on the run's level would duplicate the level computation, so I won't do that. I'm assuming the continue lands on the outer scan over start indices. The Chinese comment says "exit the upper for loop", so I need to confirm there is no inner loop there that would swallow the continue. I'll also update the summary comment and both explanatory comments so they describe the new behaviour and stop contrasting the two searches.

A test should cover this case: the first fillable run is at or below playedLv, and a later run is above it. The max search should now return the later run at that later run's level.